In UnitBehaviour's drop-in spawn animation, the vertical scale factor read from the fall Y curve sits in a variable with a meaningless name, while its neighbours are named for what they hold. Give it a descriptive name so the scaling code is easy to follow. Behaviour must not change.

During the drop-in, the code turns m_DropInTimer into a progress value and evaluates three curves on UnitControl.s_Instance. The height curve result times 4 is stored in height and the XZ curve result in scaleXZ. The Y curve result is stored in num2, an unclear name that says nothing about its role. It then scales m_OriginalModelScale.y when localScale is set. A reader has to trace the value to its single use to see that it is the vertical scale factor.

I'm renaming it to scaleY so it pairs with scaleXZ and the localScale line reads symmetrically. This is a pure rename of a local variable. Only its declaration and its one use change, and the curve evaluation, the position update and the PickNewState check on m_DropInTimer stay as they are. No other file references a local, so nothing else needs updating. Because behaviour is identical, no new test is needed. An existing spawn-animation check, if there is one, should still pass unchanged.